The sales and limited-time-perks code has local variable and field names that hide what they hold, and some are actively misleading. In the perks window, the list of row components is called LTODisplayObject, and the loop variable over it is called package. Elsewhere there are names like tsArr, sale2, iSale, a list of packages named price, and a local isActive that hides a public field. Rename these to say what they hold, without changing any behaviour, so the next person working on perks and sales can read the code without tracing each variable.

In the perks window, OnEnable destroys the previous rows back to front and removes them from a list called LTODisplayObject. It then adds one row per active timed sale, setting isActive before currentPerk because the title lookup depends on it. It adds another row per sale type that has no active timed sale. Finally it calls refresh on each row before the grid lays them out. The helper addLTODisplayObject instantiates the prefab under gridContiner and appends the component. It also attaches OnExtendLTOClick to the row's saleButton. The logic is fine. The names are the problem: the list name reads like a single object, and the foreach calls each element package, which suggests a purchase package rather than a row display.

I'll rename the list to displays, the loop variable to display, and the local in the helper to display as well. Those names match the element type, LimitedTimePerksDisplay. I'll keep the helper's method name as it is. It's private, but I'd rather keep this pass to locals and the one private field. I also won't touch gridContiner's spelling. It's a serialized field, and renaming it would probably break the reference stored in the prefab or scene unless I add a FormerlySerializedAs. The list itself carries no SerializeField attribute and isn't public, so it's probably not serialized, and renaming it looks harmless. The ordering matters, so I must keep it: isActive is still set before currentPerk, and the reverse-order destroy loop stays as it is.

The same pass covers related files. In LimitedTimePerksDisplay.UpdateLogic, a local isActive shadows the public field, and the existing comment admits this. Renaming the local to perkActive removes the shadowing, and the comment can then go. In SalesHandler, iSale becomes epicIndex, and price, which is actually a list of PurchaseModel, becomes packages. In GameAllowsSale, the parameter sale becomes saleType and the int local becomes saleTypeValue. In the seasonal generator, sale2 becomes sale. SaleWindow's format constant becomes minutesFormat, next to daysformat. ReminderVipSaleWindow's additional becomes creditsWithBonus, because it holds the total and not the bonus. LimitedTimePerksManager's tsArr becomes activeSales. FeaturedPerkSalePopup's logoKey becomes textKey, since it feeds Localization.Localize for label text.

One edge case to watch: renaming GameAllowsSale's parameter changes its public signature only for callers that use named arguments, so I should search for callers that pass sale: by name. In UpdateLogic, the new name must not collide with the isActive field. After the rename the field is no longer shadowed, so every isActive reference in that method needs checking to confirm it meant the local.

There is nothing new to test functionally, so tests should confirm the behaviour is unchanged. Opening the window twice should leave exactly one set of rows, with no leftovers. Active perks should still show their localized titles. Each row's button click should still fire once. The countdown under one day should still render as minutes and seconds. The VIP reminder should still show the credit total with the bonus included. Each featured perk type should still pick its localization key.